The three motion axes (main arm, gondola arm, gondola) never settle on the target they are given. Each tick adds or subtracts a fixed damping step. When the distance to the target is not a whole number of steps, the current value overshoots, then steps back, and keeps flipping around the target. The arm should come to rest exactly on its target.

There is also a problem with the smooth colour-fade light mode. It only sets colours and leaves intensity as the previous mode set it. Choosing smooth after something like a strobe can leave the lights dark or flashing. All four lights should run at the configured intensity in that mode.

Right now each axis uses a fixed-step ease. If hauptarm_aktuell is below hauptarm, it adds 1 * daempfungHA. If it is above, it subtracts that amount. gondelarm_aktuell and gondel_aktuell do the same with daempfungGA and daempfungG. Neither branch looks at how far away the target is. When the last step is bigger than the remaining gap, the value passes the target. On the next tick the opposite branch fires and steps it back past the target again. The value never equals the target, so it oscillates forever by up to one step. After stepping, the value is clamped to [-100, 100], which limits the range but does nothing about this jitter.

The fix I want is to limit each step at the target itself. Going up, I take the minimum of the stepped value and the target. Going down, I take the maximum. The existing branch conditions already pick the direction, so this fits the current structure without rewriting it. I could scale by Time.deltaTime or switch to a proportional ease, but either would change how fast and how the arm moves. The comment states the timing is about 334 ticks from 0 to 100, and other code that reads the current values may depend on that. Limiting the step keeps the speed and the tick count the same and only fixes where the movement ends.

Edge cases: when the value already equals the target, neither branch runs, so once it lands it stays put. A target outside [-100, 100] is still capped by the later clamp, so that behaviour does not change. The step size and the bounds come through unchanged. In the sibling classes there is a near-zero snap for hauptarm_aktuell. Its comment explains it by the overshoot problem. That explanation no longer holds, so I will reduce it to what the snap does, but keep the snap itself, because other branches compare against exactly 0.

For the light mode, the smooth branch uses PingPong over duration to lerp colours, but it never sets intensity. I will set each of l1 to l4 to lightintense right after its colour. Then the mode looks the same no matter which mode ran before it. The comment saying intensity is kept from the previous mode has to go. The same easing and lighting logic is repeated in the other werte classes, so they need the same edits to stay in step. In the main werte class, the cone flags set in the lighting modes probably also need a look while I am there.

Tests should pin the behaviour. With hauptarm set to 10 and a 0.7 step, after enough frames hauptarm_aktuell must equal 10 exactly. One more step must leave it at 10. A gondel target beyond the bound must still stop at 100. For lighting, choosing smooth during a strobe must bring all four lights back to the set intensity.